The plain list query on T_WMSOUTDESK ignores the requested row range and always returns every active row (DR = 1). Callers that pass start and end positions should get only that slice, newest first, so large lists don't load the whole table.

Today the OP_FLAG.QUERY branch builds a bare SELECT over T_WMSOUTDESK filtered on DR = 1. Nothing in that text uses @START or @END, so a caller asking for a window gets the full set. Sibling models such as T_NODE, T_ERP_SALE and T_WMSGOODS have the same gap, and I'm fixing them all the same way. The parameters are probably already bound for this case, but that still needs a check. I'll keep the old statement when rownumEnd is not positive, so callers that want everything see no change.

When rownumEnd > 0, I'll wrap the query in a ROW_NUMBER() OVER (ORDER BY ID DESC) subquery and filter sortNo BETWEEN @START AND @END. BETWEEN includes both bounds, and numbering starts at 1. I'm not folding this into QUERY_PAGING, because that branch has its own contract. I'm also not using OFFSET/FETCH, so the SQL stays the same across all the models. The DR = 1 repeated on the outer query is redundant but harmless.

A test should check three things:
- With rownumEnd of 0, the query returns every active row.
- With a range, it returns exactly those rows, highest ID first.
- Rows with DR other than 1 are never counted in the numbering.